In the Sachkonto lookup control, setting the text-box visibility property stores the value but does nothing on screen, so the Bezeichnung box stays visible. Also, the account search dialog opened from the number field is never disposed after use, which leaks window resources. Both should behave correctly.

Today the lookup method creates a SachKontoFormular with the current user, a flag set to true and the typed number, sets its Kontofunktion, shows it, and returns true or false depending on the result. The form is never disposed, so each lookup leaves a form and its handles behind until the finalizer runs. I wrap the creation in a using block around the whole existing body. The early returns stay inside the block, so disposal also happens on the Cancel path. I keep reading values from the form before the block ends, which the current order already does.

The visibility property setter only assigns textBoxVisible and never touches tbBezeichnung. I also apply the value to tbBezeichnung.Visible in the setter. The getter stays as it is. There may be other places that read textBoxVisible, for example during layout, and those still need a look to confirm they agree with the new behaviour. A test should set the property to false and check that tbBezeichnung is hidden, then set it to true and check that it shows again.